The level initializer, which places icons on a new level's board, cannot do its work yet. It needs to read a tile's icon, its place in the tray, and the half-tile cells it covers, and it needs to return a tile to its starting state. Without these, icon placement cannot be built or compiled.

Today a Tile keeps iconNumber, x, y and a level reference, but it exposes almost nothing outside the class beyond checks such as IsTileUsable and IsHole. The other half of LevelInitializer does its neighbour and free-cell checks by comparing each tile's cells with a given cell, so it needs the covered cells as a sequence. I will produce these from x and y across Level.TILE_SIZE in each direction, as half-tile coordinates in Vector2Int. IconNumber is a plain getter.

StackIndex looks the tile up in level.stack.tiles, which returns -1 when the tile is absent. I prefer that to a stored index because a stored index can fall out of sync with the tray. Initialize only calls Reset. What Reset restores still needs a look, to confirm it matches a new level. The file has to import System.Collections.Generic for IEnumerable. A test should check that Cells returns TILE_SIZE squared distinct cells starting at (x, y), and that StackIndex returns -1 before the tile enters the stack and the correct position after.